The generated protobuf serializer for the sanguo protocol types is full of casts that do nothing. Repeated fields are cast to the `List<T>` type they already have before being enumerated. Both sides of a reference comparison are cast to `object` when they are already the same list type. Sibling serializer files have similar no-op casts around `GetType()` and sub-item calls. The noise makes the code hard to review and likely trips redundant-cast analysis. I want these files to read plainly, with exactly the same wire format and read/write behaviour as today.

When writing, each repeated field (`status`, `nAdventureResultList`, `kOneTimeAdventureList`, `kSCOneTimeAdventure`) is checked for null and then enumerated through a cast to `System.Collections.Generic.List<...>`. The element type in the cast is the one the field already holds. The read side assigns a `List<...>` local straight back to the same field. That tells me the field is declared as that list type, so the cast is an identity conversion. It does not change which `GetEnumerator` is picked, and it does not change how many elements are yielded.

When reading, the code keeps the list that was on the instance (`newref0`) and the list actually used (`val0`, taken from `oldval0`). It writes the field back only when the two are different references. It does that comparison as `(object)newref0 == (object)val0`. `List<T>` does not overload `==`, so comparing the two typed references already gives reference equality. The `object` casts only make that explicit.

I could switch to `ReferenceEquals`, but that swaps one kind of ceremony for another. Dropping the casts gives the shortest code with the same meaning. The one risk is a type that overloads `==`, and that cannot happen for `List<T>`. For the same reason I leave the comments alone. They describe the bytes, for example status [5, 7] becoming 0x10 0x05 0x10 0x07. They also describe the "fill in place, assign only a fresh list" rule, and none of that changes.

The edge cases are the ones the comments already call out. A null list writes nothing. An empty list writes nothing. On read, a field with no entries is left as the constructor left it. An existing list is appended to and never replaced, and a newly created list is assigned. In `kSCOneTimeAdventure` the assignment sits inside an extra block. I keep that nesting and only touch the condition.

The same cleanup belongs in the sibling serializer files, so the generated output stays consistent:
- `(object)` casts in the `original == list` style comparisons.
- The cast of `obj` to its own parameter type before `GetType()`, and the `(object)obj` cast in the `ThrowUnexpectedSubtype` argument.
- The `(object)` argument to `ProtoWriter.StartSubItem`.
- The `(SCModifyGuildNotice)obj` style casts where `obj` is already typed.

For `StartSubItem` I still need to check its overloads. If an overload more specific than `object` exists, removing the cast could change which one binds. I also need to confirm that the parameter in those `Read` methods really is the concrete type, otherwise removing that cast would not compile. Other files I haven't gone through probably need the same treatment.

Tests should pin the behaviour, not the text:
- Round-trip each affected message and compare the exact bytes, including the one-header-per-element unpacked layout with headers 0x10, 0x18, 0x12 and 0x32.
- Deserialize into an instance that already has a list and assert that it is the same list object, now with the new items appended.
- Deserialize into an instance with no list, with and without entries. Assert that the field ends up as a fresh list or stays as constructed.
- Check that writing a subclass still throws through the unexpected-subtype path.